When the services are installed or uninstalled under a user account, the account password given on the command line is written to the installer's log file. The password should still reach the service installer, but it should never appear in that log.

Today the installer for this sentinel service reads the account from Context.Parameters in two places: in Install and in the second method near line 140. It takes Username, and then Password if that key exists. Those parameters come from the /Username= and /Password= options that Program builds for AssemblyInstaller with UseNewContext set. The installer writes its context parameters to the log file given by /LogFile, which is how the password lands in PubSentinelServiceInstall.log. The fix is to stop putting the password into the command-line array at all. The installer lives in the same executable and the same process, so Program can set an internal static field on ProjectInstaller and the installer reads it. Escaping or masking the option would still put the password through the logged context.

Both places in this file switch to a null check on that field. The publisher service's ProjectInstaller and both Program files need the same change, along with their comments. The password is still applied only inside the Username branch, so a password without a username is still ignored. An empty args[2] now sets an empty password where before it was the key that was present. A test should install with a username and password and check two things: the log has no password, and the account password is applied. It should also check that with no password given, none is set.